Projectile sound effects still use the old `MusicSoundType.Sfx` enum. A shield deflect plays `EnemyProjectileDeflect`, and a friendly shot hitting a wall plays `ProjectileHitWall`. The rest of the game now plays sounds through the shared `SndID` ids. These two calls should follow suit so they play the matching current sounds.

Right now the projectile code calls `AudioManager.Singleton.PlaySound` with a cast from `MusicSoundType.Sfx`. This happens in two places. One is when `projectileHit.Deflect()` succeeds, where it plays `EnemyProjectileDeflect`. The other is when a friendly, on-screen projectile hits a wall just before `Kill()`, where it plays `ProjectileHitWall`. Other actors, such as the mine, the deflecting objects and the bomber, are moving to `(int)SndID.X`. That leaves these two calls as leftovers from the older id scheme. Those ids probably no longer match the sounds the audio manager loads.

Other deflect sites now use `HeroBulletsHitShield`, so I map the deflect to that for consistency. The wall hit becomes `HeroBulletsHitOther`. It is gated on `IsFriendly`, so a "hero bullets" sound fits. I'll keep the int cast and the surrounding conditions exactly as they are, and check that `SndID` is reachable from this namespace. A test could assert which sound id is requested on deflect and on a friendly wall hit, and that a non-friendly or offscreen wall hit plays nothing.